The employee-technology edit control is still written against the old form and business-entity libraries. Its base class, its combo-box helper and the entity types all come from there, while the installation filter, installation control and agreement control now use the current framework types and namespaces. This control does not fit in with them and probably no longer builds. Please move it onto the same base control, combo helper and entity types as its siblings. Its behaviour should stay as it is: a three-digit qualification level, no technology list in display-only mode, and an error shown when the technology choice is invalid.

Today the control derives from PersistenceControl<EmployeeTechnology> and wraps cboTechnology in a ComboBoxHelper<Technology>. In edit mode it calls SetDataView with the application's Technologies. When the selection changes, it puts the text from PersistentObject.GetValidationResult on the error provider. The types come from LanmeRel.Common.Forms, LanmeRel.Core.BusinessEntities and LanmeRel.HelpDesk.BusinessEntities. The other edit controls have moved to T128 as the persistent-object base, and they and the installation filter use T174 as the combo wrapper, which loads data with FillData. They also now take the entities from N0.N1.N12. This control is the odd one out.

I'll follow the same pattern as those siblings. I'll import N0.N3.N9 and alias EmployeeTechnology, Technology and Application to their N0.N1.N12 types. That way the body keeps its readable names, and only the framework calls need to change. The other route would be to spell out the new type names everywhere. That would make the file harder to read and would not match how the agreement and installation controls were handled.

The textbox type also needs a look. I'll alias NumericTextBox to LanmeRel.Windows.Forms.Int16TextBox, which txtEskalLevel probably uses in the designer part, so the MaxLength of 3 keeps working.

The class moves into N0.N1.N14 and the base becomes T128<EmployeeTechnology>. The constructor keeps the same Guid and the same displayOnly handling, so the layout key carries over. The technology list still loads only when displayOnly is false, and IsComposite is still set to true.

The helper becomes T174<Technology>, and FillData replaces SetDataView. For the validation message, the new entity type exposes NotEmptyValidate taking the selected item. I need to check two things there: that its result still has a Text property, and that an empty selection produces a message. Any code that creates this control by its old name, such as the employee edit form or a factory, will have to be updated too.

A test should check four things. In display-only mode the combo is not filled. In edit mode it lists the application's technologies. Clearing the technology puts an error on cboTechnology. Picking a valid technology clears that error. It should also confirm that the qualification level still accepts at most three digits.